The flat-material fields `dMat` and `dMat2` say nothing about what they hold. Readers have to look up `PickFlatMats` to learn that one is the pale wall plaster and the other is the darker wood trim. The fields should have names that state their role, so the box-building call sites read clearly.

Right now `FlatMats` has three materials: `dMat`, `dMat2` and `doorMat`. `PickFlatMats` sets `dMat` to the pale plaster colour 0xD8D2C6 and `dMat2` to the darker brown 0x8A7A66. The inline comments are the only place that explains the difference. The box-building loop passes both fields to `SwingApartment.MakeGeneratedFlatBox` and `MakeFlatBox`, and at those calls `a.dMat, a.dMat2` is opaque. I'm renaming them to `wallMat` and `furnMat`. The first is the wall plaster. The second is used for the darker pieces, probably furniture and trim. The door material already has a descriptive name, so it stays as it is.

This is a pure rename. The colours, roughness values and `doorMat` selection don't change. Both call sites in the flat-building loop need updating. It's worth grepping for any other reference to `dMat` or `dMat2` on this struct, because the struct is private and the compiler will flag anything I miss. No behaviour changes, so no new test is needed. Existing builds should render exactly as before.